Each test file sets up its own fixtures before booting the game and its own exception capture. The debug-menu tests add a Canvas to the system canvas in the prefab every time. Several files subscribe to FrameDriver.ExceptionLogged and unsubscribe again, some through constructors and Dispose. This boilerplate is copied everywhere and easy to get wrong. The shared test harness should provide a correctly rigged game and collected errors out of the box, so tests state only what they check.

Right now each debug-menu test calls TestGame.Boot(Rig). Rig finds "_SYSTEM_CANVAS_" in GameScenes.SystemPrefab and adds a Canvas, because the menu's "UI on/off" toggles it. The F12 test also builds its own List<Exception>. It hooks FrameDriver.ExceptionLogged, unhooks it by hand before asserting empty, and would leak the handler if an assertion threw earlier. Other test files repeat the same pattern for UIPicture prefab setup and error capture. The cause is the same in each case: the harness boots prefabs that lack what the real game has, and it does not collect errors.

I'd rather fix this in the shared harness than patch each test. Boot should rig the system canvas itself, plus the picture pool and other prefab pieces the other files set up. It should also collect logged exceptions per boot into a list the tests can read, TestGame.Errors, so a test just asserts it is empty. That makes Rig and the extra usings here dead, so I drop them.

One edge case needs a look: tests that boot with a custom setup action must still get the default rigging. The errors list must also be reset on each Boot so failures don't bleed between tests. Adding the Canvas twice would fail, so any remaining per-test rigging has to go. The existing tests then pin the behaviour: the F12 flow still toggles the UI, and no errors are logged.